Deleting a reference record from the data store does not work. The delete path calls a stored procedure with an empty name, "RAM.", and passes no parameters, so the reference stays in place. Deleting should remove the matching reference from the database, like the other data operations do.

The delete method checks that the caller is an admin or power user, opens a connection, and builds a stored-procedure command. The command name is just "RAM." with no procedure after the schema prefix, and it carries no parameters. So ExecuteNonQuery cannot reach any real procedure, and it has nothing to identify the row. It looks like a stub that was never finished. I will point the command at RAM.DeleteReference. It will pass Id, Value, HRef and Lang, read through ReadProperty, each typed as DbType.String, which probably mirrors how the insert and update paths build their parameters.

Lang can be null, so I map null to DBNull.Value. Otherwise AddWithValue would leave the parameter with no value and the call would fail. The stored procedure RAM.DeleteReference still needs a look: it must exist and accept exactly these four parameter names. The DataPortalHookArgs object is still built but not passed to any hook, and I am not changing that. A test should delete a saved reference, including one with a null Lang, and confirm the row is gone afterwards.